When a played card walks the player onto an enemy's point and starts a battle, the player's turn does not end once the battle is over. The game goes back to idle, and the player can act again, even though using a card is meant to end the turn, as the card's confirmation says. After a battle started by a card, the turn should end, just as it does after a card with no battle. Battles that happen before the player has used a card should still hand control back to the player. Without this, one card can buy an extra action.

When the player-process state finishes its task queue, it clears the selected card and then picks BATTLE if `isBattleReserved()` is true, otherwise TURN_END. Once the battle returns, `executeBattle` applies the result. In the non-escape branch it goes to PLAYER_PROCESS if `playerDungeon.cardSelectResult` is non-null, and to IDLE otherwise. Nothing in that choice knows whether the battle came from a card. A card battle and a battle before any card both arrive with no pending card, so both fall through to IDLE. That fall-through is what hands the player an extra turn.

I want the player-process state to remember that the battle belongs to the card. I'll keep a member flag, `_isCardBattle`. It is set from `isBattleReserved()` each time the state runs, and the final BATTLE/TURN_END choice reads it. `executeBattle` then picks TURN_END over IDLE when the flag is set, and PLAYER_PROCESS stays first when a card result is pending. The battle state's exit resets the flag next to `_isBattleReturned`, so a later non-card battle starts clean. I considered deciding from `cardSelectResult` alone, but it cannot separate the two cases once the card is cleared. While the reservation is set and tasks remain, I also clear the selected card straight away rather than only once the queue empties. The card's walk ends at the enemy's point, and nothing should route back to it. I still need to check that `clearSelectedCard` really resets `cardSelectResult`, and that calling it on each tick while the queue drains is harmless.

Edge cases are worth pinning down in tests. The escape branch of `executeBattle` still walks its route and does not use the new choice. A battle reserved before any card is played must still lead to IDLE. A card with no battle must still go straight to TURN_END. A test should play a card whose route ends on an enemy, finish the battle, and assert TURN_END. It should then run a battle that did not come from a card and assert IDLE, which confirms the flag was reset on exit.